The configurator's view models for the Sib tactic inputs and outputs, the generic inputs and the outputs hard-code their sizes as bare numbers: 4, 3, 10 and 2. The code also compares an input tactic against a literal 0. These numbers must match the sizes and values that the shared device library defines, but nothing ties them together. If the library changes, the view models can quietly go out of step, which risks index errors or missing rows. The sizes and the "no tactic" value should come from the library's own definitions, with today's behaviour unchanged.

Today this file sizes everything with bare literals. The Sib tactic input view model allocates four tactic lists and the output view model allocates three. The panel that hosts the generic inputs and outputs allocates arrays of 10 and 2 in its constructor. SetModel walks the same 10 and 2 in its loops. The tactic setter ignores a selection when the parsed value equals 0, and the comment there calls that value the zero mode. Each of these numbers is a copy of a fact that really belongs to the device block definitions in SharpLib: how many Sib tactic inputs and outputs exist, how many inputs and outputs the block holds, and which enum member means no tactic.

The risk is drift. The array sizes and loop bounds are separate literals, and the sibling view models repeat the same numbers. A change on the library side, or a typo on one line, leaves an array shorter than the loop that fills it, or leaves rows unbuilt, and the compiler says nothing. So I want every count to come from one named constant on the matching SharpLib block, and the zero check to compare against InputTactic.None. That reads as intent and no longer relies on None being 0, which it probably is.

I considered taking the bounds from the arrays' own Length, or from the model's arrays, such as BlockIns.Ins. The constructors allocate their arrays before any model is attached, so the model's lengths are not available at that point. Length would tie each loop only to its local array, not to the device definition. Library constants work at construction time and match what the other view models and SharpLib itself need. So the same constants get used in the sibling files too: the Sib tactic panel's arrays and loops, the output tactic lists, the ten input tactic lists, the telemetry channel limit in SharpLib, and the 64-point transform table cache.

Some literals stay and are worth watching. The rule that hides inputs 6 to 9 for Mirag_DT_02 and Mirag_DT_03, the cnt_in choice of 2 or 4, and the fixed indices used to fill _tacticItems[0] and the other per-index lists all still assume the current sizes. If IN_COUNT or OUT_COUNT ever dropped below an index that is filled by hand, the constructor would throw. The comment that mentions "10 inputs and 2 outputs" also still hard-codes the numbers, and I should probably reword it. I also need to check that the SharpLib block types actually expose these constants.

A test should assert that the constants equal the old values: 4 and 3 for the Sib tactic block, 10 inputs and 2 outputs, and None equal to 0. Then this stays a pure refactor. It should check that SetModel for a DT_02 model still yields six input rows and two output rows, and that other types yield ten. It should also check that choosing the None tactic still leaves the block clean, with no notifications raised.